The document-sending methods that call the web service hold several local variables whose only purpose is to be returned on the next line. This happens when building the consecutivo reference from a successful response and when retrying after a 401 token-expired response, in both overloads of `EnviarDatosDocumento`. This adds noise to already long methods and makes the retry paths harder to read. Tidy these spots so the result is returned directly, with behaviour left exactly as it is today.

In the success branch, the code builds the reference by casting `Generador.GenerarModelo(result.Result, typeof(ConsecutivoReferencia))` to `ConsecutivoReferencia`. It stores that in `consecutivoReferencia` and then returns it. In the 401 branch of the same overload, it awaits the recursive `EnviarDatosDocumento` call into `resultado` and returns that. The other overload, which returns `bool`, does the same with `res` after calling `credencialesToken.SolicitarCredencialesToken()`. None of these temporaries is read or changed between the assignment and the return, so they only add lines. The cast, the await and the argument list, including `NumeroIntentos += 1`, can go straight into each return statement with the same values and the same order of evaluation.

I am keeping this strictly local. I am not touching the retry logic, the neighbouring comment about how the attempt count carries over, the unused-looking `estado` variable, or the 404 and other status branches. Mixing a behaviour change into a readability cleanup would make it harder to review. I also keep the `await` rather than returning the task directly, because the call sits inside branches of an async method, probably within a `using` or try scope, and dropping the await could change when disposal or exception handling happens. No callers need to change, since the signatures stay the same. Any existing tests should still pass as they are.